A public league race ends without giving any league points, so a player's league standing never changes through racing. The finishing place should earn the points of the player's current league, or those of the first league for a player below the leagues. A player's total should never go below zero. The points should show on the end-of-race summary and be kept by the server, so the league ladder actually moves.

Today EndRaceSummaryPanel gives XP for stars and, for a campaign stage win, the stage prize. League races earn nothing but XP for their stars. I am making the panel work out the place's points: from StageRewardModel for stages, and for RaceType.League from the points-by-place of the league that LeagueModel derives from the player's leaguePoints. LeagueRank.None falls back to Bronze1. The panel sends the result through ServerController.ReportRaceResult, so the server keeps the total rather than the client. That reply also fills the points text and the HUD boxes. An out-of-range place gives 0 points. The total is not allowed to drop below zero. A negative place value still shows in the summary, for example "-10".

This test pins that down in the league test file. A new player presses publicRaceButton and races in the lobby. The test then waits for pointsText and checks leaguePoints against Max of Bronze1's 20, 10, 0, -10 for the real finishing place. A forced 1st place should add 20. A forced 4th place should show "-10" and leave the total 10 above the starting points. I reuse RaceTests.Finish so that each step waits until the server has kept the result.